The client correspondence-address helper only returns the address text, as five lines of 25 characters. Forms and returns that print a client's correspondence address also need the state, PIN, STD code and telephone from the same source. When residence is the correspondence address, these should come from the residence fields, otherwise from the office fields. The helper should return them alongside the address lines.

Today SplitClyAddrss picks the residence address when pPrsnl is non-null and Corr_Addrs is 2, otherwise the office address. It wraps that text with SplitLines into five lines of 25 and returns them. The state, PIN, STD code and phone number are not part of the result. A caller would have to repeat the residence-or-office decision to fetch them, and could get it wrong, for example by pairing a residence address with an office PIN. I'll keep that one decision inside the helper and append four entries after the five address lines: state, pin, STD code and telephone 1, each from the same record as the address. So lRes chooses between Res_State/Res_Pin/Res_StdCd/Res_Tel1 and Off_State/Off_Pin/Off_StdCd/Off_Tel1.

SplitLines fills missing lines with empty strings, so indices 0 to 4 are always present. The state is converted with ToString. I still need to check whether the state field can be null and whether the PIN and phone fields can be null strings. The result grows from five to nine entries, so callers that assume exactly five entries, or that index past them, need a look. The summary comment should describe the new layout. A test should check both branches: Corr_Addrs == 2 takes the residence fields, and any other value or a null personal record takes the office fields, at positions 5 to 8.